In the built test location the player can walk off the 40 by 40 ground, leaving the path map, and can probably pass through the wall between the spawn and the player start. The location needs to stop his walk at the wall and keep him inside the ground and its path map, so rounds behave like the real game.

BuildLocation makes only a Ground box centred at the origin, 40 wide and 40 deep, and a Wall box across the way, then fills in the content. Nothing encloses the ground, so a held joystick carries the player past its edge and off the path map. In the player builder his Rigidbody is kinematic, which probably lets him move straight through the wall too. So there are two parts. The player's body has to stop being kinematic, which belongs in the player builder. In the location, I add four bounds along the ground's edges. Each is a 1-thick, 4-high box whose centre sits at 19.5 from the middle, so its outer face lies on the ground edge at 20. I get the four positions by rotating one offset by 90 degrees times the side index. Even sides run along x (40 by 1) and odd sides run along z (1 by 40).

Real colliders are the simplest choice because the player's own physics then does the stopping, rather than clamping his position in code. A test should walk the player up into the wall and check that he stops in front of it. It should then hold the stick sideways until he reaches a bound. There it should check that his x stops just short of 19 and that IPathManager.GetSector still returns a sector other than -1.